The sign-in reward panel's call that marks a claimed reward item as done is brittle. It names the argument, so it is tied to that parameter's exact name, while signatures elsewhere in the project are being reworked. It should keep building and marking the item done as before.

When the player taps the item whose ID matches the current sign index, and a reward is allowed, `UISignRewardPanel` does several things. It claims the reward, hides `SignRewardItemLight`, and calls `SetIsDone(isdone: true)` on the `SignRewardItem`. It then builds `items` and calls `ShowGetItem()`. A named argument binds by parameter name, so if the parameter of `SignRewardItem.SetIsDone` is ever renamed, this call stops compiling. That can happen in the same sweep that is renaming parameters in `TipTools.ShowDailog` (`modal` becomes `isTowBtn`). Passing `true` by position removes that coupling. Updating the label to a new name would only re-tie the call to the next rename. The method takes a single boolean, so a positional call is unambiguous. I leave `SetActive(value: false)` as it is, because that is an engine API.

Behaviour stays the same. I still need to check other callers of `SetIsDone` for named arguments. A test should confirm that claiming today's reward marks the item done, hides the light and shows the obtained item.